When the default folder id isn't a key in the generic tree view, the form throws while selecting the node. An error is shown and the later fields are left unset. An unknown default folder should instead behave like "0": the tree is disabled and the footer hidden, with no error.

Right now the code calls tvw_Generic.Nodes.Find(strDefFolder, true) and assigns foundNode[0] to SelectedNode without checking the result. When the default folder id isn't in the tree, Find returns an empty array and indexing it throws. The outer catch then shows the error and leaves the fields set after this point unset. The check that follows already has a path for strDefFolder == "0" that disables the tree and hides the footer, and the comment says that is the same value the catch falls back to.

So I'll guard on foundNode.Length > 0. If a node is found, I select it. If not, I set strDefFolder to "0" so the existing branch handles it. Catching the exception closer in would still skip the rest of the setup, and adding a separate disable path would copy logic that's already there. A test should use a default folder id that isn't in the tree and check that no error appears, the tree is disabled, the footer is hidden, and the later fields are still set. A second test should confirm a valid id still selects its node.